Product stock counts and auction winning bids are being mangled when they are saved. A stock count above the small-integer range fails or overflows when a product is stored. The highest bid is recorded as a whole number, so 99.6 ends up as 100. Both values should be written exactly as entered.

In the product save path, @YX_KcNum is declared as SqlDbType.SmallInt. Any YX_KcNum larger than a 16-bit value breaks the insert even if the column itself can hold more. The right move is probably to declare it as Int. I still need to check that the column and any stored procedure parameter are int, so the wider type is not narrowed again on the server. In the bid-closing code, the "cj" value from the data row goes through Convert.ToInt32 before it fills a parameter that is already typed SqlDbType.Float with size 8. That rounds the fraction away, and the existing comment admits it. Convert.ToDouble matches the declared Float type and keeps the fraction.

I want tests for three cases. A stock count above the smallint maximum should store and read back unchanged. A fractional highest bid such as 99.6 should come back as 99.6 in the recorded bid, not 100. A bid that is already whole should stay unchanged. I should also look for other places that read "cj" or KcNum with Int16 or Int32 conversions, because they would truncate the same way.